When a container has more than one child docked as Fill, each one grows by the full leftover width and height, so they overlap or overflow the client area. The leftover space should be shared among the visible Fill children so together they exactly fill it.

Right now the method works out the leftover space as dx and dy, the client size minus the empty position. It then calls HandleDockFill on every control in Controls with that whole delta. The existing comment already admits the flaw: two Fill children would each grow by the full amount. I want to split the delta instead. I first count the children that are visible and docked Fill. If there are none, I return early. Otherwise each one gets dx / fillCount and dy / fillCount, and the last one also takes the integer-division remainder, so the shares add up to exactly dx and dy.

From now on only visible Fill children reach HandleDockFill. Before, every child was passed in, so I still need to check that HandleDockFill did its own filtering and that non-Fill children gained nothing from that call. A negative delta also divides through the same formula. Tests should pin down three cases: one Fill child gets the whole delta; an odd delta over two Fill children gives the remainder to the last; hidden Fill children are skipped.